Keyboard scrolling in our scrollable panels loses the position on the axis that is not being scrolled. If a panel is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal position jumps back. Likewise, pressing Right or Left resets the vertical position. Each key press should move only along its own axis and leave the other axis where it was. This affects every panel with this key handling, and it makes wide or tall forms awkward to move through with the keyboard.

The key handler sets AutoScrollPosition from its current value plus a step. AutoScrollPosition reads back as negative offsets but has to be set with positive ones. The existing comment says this, and the code negates the coordinate it is stepping. For Next, Prior, Down and Up it negates Y and adds or subtracts 50 or 5, but it passes AutoScrollPosition.X through as read. For Right and Left it negates X but passes Y through. When the panel is scrolled on the other axis, that untouched coordinate is negative. Setting a negative value probably clamps to zero, so the other axis snaps back to its start. When the other axis is already at zero the bug never shows, which is likely why it went unnoticed.

The fix is to negate both coordinates in every branch. The target point is then expressed in the positive form the setter expects on both axes. I could read HorizontalScroll.Value or VerticalScroll.Value for the unchanged axis instead. But the handlers already work from AutoScrollPosition and its sign convention, so applying the same negation to the second coordinate keeps them consistent and needs the least change. A zero offset stays zero, so panels that are not scrolled behave as before.

The same pattern exists in the Page Down and Page Up handlers in many other controls, across TeldaVio, JalriLio, NM, ObviZo, MelmeRo, BRAMENIX and OLTSTMN1041. Those need the same correction, and other places probably copied it too, so I'll search for every AutoScrollPosition assignment. A test should scroll a panel horizontally, press Page Down and Down, and check that X is unchanged while Y moves by the step. It should also scroll vertically, press Right and Left, and check that Y holds.